The generated `ProtobufSerializer` is split across several files, and the pieces do not form one class. This file declares it inside `pomelo.area`, while other parts sit in the global namespace, and some parts are not declared partial. On top of that, every field header here names a wire-type member that the protobuf library the project builds against does not provide under that spelling. The project does not build.

All the pieces should merge into a single global `ProtobufSerializer`, and the headers should use the library's own wire-type name. The bytes on the wire must not change.

This file holds one part of `ProtobufSerializer`, a `TypeModel` subclass with per-message writers for the pet item requests and responses, `UsePetEgg`, `UsePetExpItem` and similar messages. It is wrapped in `namespace pomelo.area`. Each writer emits a field header with `global::ProtoBuf.WireType.Varint` and then calls `WriteInt32`. Some fields are written unconditionally: `s2c_code`, `egg_item`, and `pet_pos`, `exp_item` and `item_count` in the exp item request. Others are skipped when they equal `default`. Unknown fields go back out through `AppendExtensionData`.

There are two separate build problems. The first is the namespace. The sibling parts of `ProtobufSerializer` live in the global namespace, so this file actually defines a different type, `pomelo.area.ProtobufSerializer`. Its `partial` keyword joins nothing, and some siblings are not even marked partial. The second is the enum member. The `WireType` in the protobuf library this project references spells the varint member `Variant`. The other serializer parts are moving to that spelling too, which supports this, so `Varint` probably does not resolve.

For the namespace I could go either way: move every part into `pomelo.area`, or take this one out. The other parts already sit at the top level and refer to message types by fully qualified names like `pomelo.area.SeePush`. This file already uses `global::pomelo.area.…` everywhere. So removing the wrapper here is the smallest change and keeps every type reference valid. The siblings need `sealed partial` so they can merge, and one sibling drops a `using ProtoBuf.Serializers;` that probably no longer resolves. I could also add an alias so that `Varint` maps to the library's name. That leaves a name the library does not define, though. Using `Variant` directly matches what the other parts are switching to.

The wire format must stay exactly as it is. The varint wire type is value 0 under either spelling. So the comments in this file remain true: the tag byte for field 1 is 0x08, 300 encodes as 0xAC 0x02, and a negative int32 takes ten bytes. Nothing about which fields are conditional changes. `s2c_code` is still always written, even when it is 0. `pet_quality`, `count`, `index` and the other guarded fields are still omitted at their defaults. Extension data still comes after the known fields. I am only touching the header calls and the enclosing namespace. The `ThrowUnexpectedSubtype` checks and the message-type references stay as they are.

Outside this file, every other part of `ProtobufSerializer` needs the same `Variant` spelling and the same global, partial declaration, including parts I am not editing directly. Any caller that named `pomelo.area.ProtobufSerializer` explicitly still needs a look. I should also check that merging the parts does not collide two static members with the same name now that they share one type.

A test should serialize a few of these messages and compare exact bytes. For example, a response with `s2c_code` 0 should start with 08 00, and a field carrying 300 should produce 0xAC 0x02 after its tag. It should also confirm that a zero in a guarded field produces no bytes, while a zero in an unconditional field still does. Finally, a read-then-write round trip should show that unknown fields survive. With those checks passing, the class builds as one type and the output matches the encoding the comments describe.